The AssignPermanentCodeBulk page model and many other page models across the web project carry stale `using` directives for namespaces they no longer use. These clutter the files, cause analyzer warnings and hide real dependencies. Remove them without changing any behaviour.

The AssignPermanentCodeBulk page file imports several namespaces that nothing in it appears to reference: `LordeFen.Infrastructure.Business.Common.OrganizationManagementDA`, `LordeFen.Core.Business.Common.CommonBE`, `LordeFen.Hro.Models`, `LordeFen.Core.DataAccessLayer.SqlClient`, `LordeFen.Core.Business.Common.CommonRequest` and `LordeFen.Core.Business.PreEmployment.PreEmploymentModel`. They probably date from earlier copies of the page. I'll drop those and keep the ones the file still relies on, such as the EmployeeBE/EmployeeDA namespaces, ExaminationDA, `LordeFen.Web.Controllers` and the static `Common`/`Constants` imports. I'm doing this file by file rather than with a blanket cleanup tool, so that static imports and aliases stay untouched.

Edge cases: removing a namespace can silently change which type a simple name binds to, or break an extension method call. So each removal must leave the build clean. The same sweep covers the other page models. In the DiagnosisAnalysis file, a plain `using LordeFen.Core.Common.Common` becomes a `using static`, which needs a careful look. There is nothing to unit-test here. The checks are a clean compile and the page's existing tests still passing unchanged.